The products dashboard page comes up mostly blank or inert. The duration picker gets no view model. The figures, tiles and boards never appear. Labels and button captions are empty. The warning notice, loading row and side cards ignore the model's state. None of this raises an error; it simply fails to show. The page's bindings need to point at what the dashboard view model actually exposes, including its localized words, so every control reflects the model again. Its tiles, buttons and keyboard input also need to respond to the user.

The page is assembled in code rather than markup. Every control gets its state through a string path such as "HasData", "ErrorMessage", "Strings.Retry" or "Currency.SymbolBefore". As far as I can tell, the dashboard view model no longer offers those names. Its visibility flags are ShowFigures, ShowLoading, ShowsSold, ShowsTiedUp and ShowsBestSellers. Text comes from an indexed Words collection keyed by strings like retry, loading and not_sold. The currency placement lives under Mark.Before. A binding to a missing path just yields the fallback, so the page builds without complaint. The result is a hidden tile grid, an unbound DurationPicker and buttons with no captions.

The fix is to retarget each path rather than add shims to the model. I could give the view model aliases under the old names, but that keeps two vocabularies alive, and the next rename breaks silently again. Matching the view to the model keeps one source of truth. Every "Strings.X" label becomes "Words[key]", so the notice's Retry, the loading text, the tile labels apart from the sold tile's, the column headings and the action buttons all resolve through the indexer. The indexer probably has to raise a change notification for the indexed item when the language switches. That needs a check in the model, or labels would stick to the first language.

A few retargets change meaning, not just spelling, and I want to get those right. The sold tile's interactivity now follows CanOpenRanking, so clicking it is tied to whether a ranking can be opened. The ranking link's visibility moves to its own flag, ShowsRankingLink. The hint under the footnote becomes the profit-pending note, Words[profit_pending], shown on ShowsProfitPending. The margin heading hides on ShowsProfit, and leader rows must hide their margin cell on the same flag or the columns drift. BuildLeaderRow needs a look for that. The refusal card binds to IsRefused and Refusal. SideCard takes its column and span from AttentionColumn and AttentionSpan, and it does so for both the attention and the get-started cards. Both cards keep landing in the same side column, and add order still decides which draws on top.

Edge cases carry over unchanged. The notice still runs through StringConverters.IsNotNullOrEmpty on Notice, so an empty string hides it exactly like null. Loading and notice stay independent and can show together. CancelReadButton has its own flag, now CanCancelRead, so an uncancellable read still shows the spinner and text. The tied-up tile still has no automation-name binding. Several comments still mention the old names, HasData, ErrorMessage, SoldIsInteractive and Currency.SymbolBefore, and should be brought in line.

Because the page is built in code, nothing wires the tiles, buttons and key handling to their handlers. The constructor has to subscribe ActiveTile, SoldTile, NotSoldTile, RankingButton, AddProductButton, CategoriesButton, ImportButton, RetryButton and CancelReadButton to their Click handlers, and KeyDown to OnKeyDown. That has to happen after InitializeComponent, since the builders assign those fields during it. Other files change too. The model's naming probably moved at the same time, so I should check each key I use against its Words table.

A test should build the view headlessly with a model in a known state. With ShowFigures true, the tiles, boards and provenance should be visible. RetryButton's content should equal the model's Words["retry"]. TiedUpTile's AffixBefore should follow Mark.Before. The side cards' Grid.Column should follow AttentionColumn. Setting Notice to an empty string should hide the notice. Clicking a tile or button should reach its handler. Ideally the test also fails on any binding error logged while the view is in use.